There is no test guarding first-run seeding of a workspace. A fresh workspace should be seeded from the templates in the build's app_data folder, producing exactly one profile, MyMods, that still needs a folder configured. Regressions here would leave new users without a usable starting profile.

The existing ProfileDialogTests exercise choosing a profile that needs a folder, but they start from sources the tests build themselves. Nothing checks the first-run path, where the app copies the shipped templates into an empty workspace. I want a test that builds a PathService aimed at a new "fresh" directory under the temp root. It should point the template source at the real app_data beside the test binaries (AppContext.BaseDirectory), not a fake. That way the test catches a template missing from the build output as well as a seeding logic bug.

After LoadAvailableProfilesAsync, the test should pin down three things. There is exactly one profile. Its JsonPath is ProfilesDir/MyMods/profile.json. IsProfileConfigurationRequiredAsync returns true for it, because a template cannot know the user's game folder. The test probably depends on the test project copying app_data to its output. That needs a check in the project file, but this file needs nothing beyond the new test.